In the login flow, the local holding the WebServiceWebManager is called "send". That reads like a verb or a flag, not a service object, and it sits right next to the SendDataToManager call. Rename it so the code reads clearly, with no change in behaviour.

After a successful login, the code loads the local user through Users.getUserLocalAsync(true). It then builds a WebServiceWebManager in a local named "send" and awaits SendDataToManager with the user's credentials, ETypeMessageManager.Login and a message naming the user. The line "await send.SendDataToManager" reads like a stutter, and the name hides that the variable is the manager service client. I'm renaming it to managerService. That says what the object is and matches the descriptive renames going in elsewhere at the same time, such as sender, signatureImage and summaryGroups.

The variable is local and used in one place, so only the declaration and that single call change. The arguments, the await and the navigation that follows through Device.BeginInvokeOnMainThread stay exactly as they are. Nothing new needs a test. Existing login tests, if there are any, should still see one Login message sent to the manager with the same text.